The database connection helper on c__n_webservice is called by an unclear suffixed name, newconnectdb_2_1528663888, in every web service method that connects before querying. The name is hard to read, search for and remember. Callers should use the plain name newconnectdb with the same generic transaction argument and the same behaviour: same argument d, same result string, same sqlca.

Every method that talks to the database first calls newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref and the data source argument (d, or as_datasource in one place). Callers either keep the returned string and compare it with "1" (one also accepts "Transaction already connected") or drop it. In this file two methods do this: the tmpShopping cart query and the paged order query on dbo.Pagination. The suffix tells a reader nothing, and it turns up in many partial class files of c__n_webservice, so I want one readable name: newconnectdb.

This is only a rename. Arguments, generic parameter, ref passing and how callers treat the result stay as they are, so every caller just swaps the identifier. The work is finding every call site, including the ones qualified as Sybase.PowerBuilder.PBTransaction or PB.PBTransaction, and renaming the helper's own declaration. I still need to check whether something else already uses the name newconnectdb, or whether the suffixed name is reached by reflection or by a string anywhere, because the compiler would not flag those. Afterwards a project-wide search for newconnectdb_2_1528663888 should find nothing and the build should pass. A quick test should confirm that a valid data source still returns "1" and a bad one still returns the same error text to callers that prefix it with "error: ".